The torrent stream service tests each subscribe to and unsubscribe from the service's CheckRange event by hand, wrapping every test body in try/finally just to stand in for the playlist. That bookkeeping is repeated and makes the tests hard to read. If a test forgets to detach, its handler stays on the shared singleton and can answer another test's range checks. Each test should say only what the playlist answers. Subscription and cleanup should happen once per test. The first test should still check that every range check was asked for the right item.

Today every test in TorrentStreamServiceTests builds its own EventHandler for TorrentStreamService.CheckRange. Each handler calls _service.OnCheckRangeResult with a fixed or counted answer. Each test attaches the handler to _service.CheckRange and detaches it in a finally block. The service is TorrentStreamService.Instance, a single instance shared by every test. So a handler that is not removed keeps replying to range checks raised by later tests. Only the finally blocks prevent that today, and they are copied into every test. Two of the tests need try/finally for no other reason.

xUnit makes a new test class instance for each test and calls Dispose when it implements IDisposable. The constructor is therefore the right place to attach one handler, and Dispose the right place to detach it. I will add a private AnswerCheckRange method. It forwards e.Uri, e.LowerByte, e.UpperByte and e.Cts to OnCheckRangeResult, and it takes the downloaded flag from a per-test delegate field, _isDownloaded. The field defaults to "everything is downloaded", so the full-file test no longer needs any setup of its own. The waiting test sets the delegate to always return false. I am choosing a delegate over a plain bool because the first test must answer differently on the first and later calls, and it also records what it was asked.

That first test currently runs Assert.Equal(ItemUri, e.Uri) inside the event handler. An assertion that fails inside an event raised by the server probably throws on the server's request path, not in the test. It could then show up as a hang or a confusing failure instead of a clear assertion message. I will have the delegate put each Uri into a ConcurrentQueue. It answers asked.Count > 1, which keeps the current behaviour: false the first time, true after that. After the response comes back, the test asserts that the queue holds exactly two ItemUri entries. This is stricter than before, because it also fixes the number of checks at two, in line with the existing expectation that results are { false, true }. The CheckRangeResult subscription stays local to that test with its own try/finally, since only that test observes results.

One edge case is concurrency. The delegate runs on whatever thread the server raises CheckRange from. That is why the queue is concurrent and the count is read after the enqueue. The field itself is written only before the HTTP request starts, so the handler sees the value the test set. Another point is that the fixture is shared through IClassFixture, but this handler belongs to each test instance. Only one instance should be attached at any time, provided xUnit runs the tests in this class one after another, which it does by default.

No production code needs to change. The test still depends on OnCheckRangeResult, the CheckRangeEventArgs members, and OnPlaylistItemStateChanged keeping their current signatures.

The tests should keep pinning down the same things. A range request returns 206 with "bytes 1000-1999/5000" and the correct slice, once the playlist says the range is downloaded. The range is checked twice, both times for ItemUri. A request without a range gets the whole file. Another name gets 404. A waiting request fails within the delay once its item is stopped.